The JSON serializer variable in this chart-data method is named `JS`. That is cryptic, and it breaks the local naming style of the code around it. It should get a descriptive lower-case name so the method reads clearly. Serialization behaviour must stay exactly the same.

Inside the `using` block over the MemoryStream, the method creates a DataContractJsonSerializer for GraficaBasesValor and stores it in a local called `JS`. The same instance is then used in more than one branch. In the branch for idTipo 1 ("Futuro") and in at least one later branch, it calls WriteObject(ms, graficaValor) for each row, inside a try with an empty catch. The all-caps two-letter name says nothing about what the object is. It also looks unlike the other locals, such as graficaValor, data and base_. I'm renaming it to `serializer`, which says what it does.

This is a rename of a local only, so every use inside the method has to change together. Both WriteObject calls need updating, and I'll search the method for any other `JS` reference. Since the variable is local, nothing outside the method can depend on it. The serializer type, the stream and the written objects stay the same, so the output is unchanged. A test comparing the produced JSON for each idTipo before and after would confirm this, and the build itself catches any reference I miss.